Under Mono, the number in the toolstrip's numeric box is hidden behind the up/down arrows. This happens even when the box keeps its designer size, and it is worse when AutoSize is on. The number should always show beside the arrows at the designer's size. This matters for anyone running the gateway on Mono.

Today ToolStripNumberControl wraps a NumericUpDown, and its GetPreferredSize returns the designer's Size only when AutoSize is false. Otherwise it defers to the base, and under Mono that gives a NumericUpDown preferred size of 20 x 4, which is useless. So an autosized item collapses and the number hides behind the arrows. Even at the right size there is a second problem. Mono docks the inner TextBox before the arrow buttons, so the text box runs underneath them and a centred number lands behind them.

I'll fix both. GetPreferredSize returns Size unconditionally, since the base value is never usable here. In the constructor I walk NumericUpDown.Controls and call BringToFront on the TextBox so it docks last and fills the space left beside the arrows. I'm not computing a width from the font, because the designer's size is already what's wanted. A check should confirm that a right-aligned or centred value stays visible on Mono, with and without AutoSize. It should also confirm that ValueChanged still fires.